In the badge display code of PokerIngamePlayerFrame, the local variable holding the badge list is named temDataAchievement. The name is unclear and reads like a typo. It should say what it holds, so the lookup loop is easier to read and maintain. Behaviour must not change.

When the badge icon is enabled, the code assigns StaticData.badgeList to a local called temDataAchievement. It then loops over it by index and looks for the entry whose id equals playerData.achievementId. If that entry's keyword is not "0", it sets iconBadge.sprite through BadgeManager.instance.LoadSprite and logs the keyword; it breaks either way. The local's name is unclear and hides the fact that this is just the static badge list. I'll rename it to badgeList to match its source. A LINQ Find or a foreach could tidy the loop further, but that would go beyond a naming cleanup, so I'll keep the indexed loop and the break.

Every use of the local has to be renamed consistently: the count, the id comparison, the keyword check, the LoadSprite argument and the log message. The rename is local to the method, so nothing outside it needs to change. No new test is needed. At most I'd check that a player with a matching achievement id and a non-"0" keyword still gets the sprite.